Several hand-built dialogs each repeat the same setup: a fixed border, no maximize or minimize box, centred on the parent window, a fixed client size, then localized texts applied. The copies can drift apart. I want one shared way to give every such dialog the same frame and texts, so the dialogs stay consistent.

In DialogHelper, the routine that adds OK and Cancel buttons sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent, sets the ClientSize it was given, and then calls ApplyTexts. Three other dialogs build their controls in code and repeat that same block, ending with DialogHelper.ApplyTexts(this). Those dialogs wire up their own buttons, so they can't use the OK/Cancel routine. What they share is only the frame-and-text part.

I'll move that part into a public static Frame(Form, Size) in DialogHelper. The button routine will call it last, and each of the three dialogs will call it with its own size: 280×107, 344×180 and 292×120. Order matters. ApplyTexts must still run after the OK and Cancel resources are applied and after all controls are added, so Frame goes at the end. ShowInTaskbar stays in the button routine only, because the three dialogs never set it. A test should check that each dialog still has a FixedDialog border, no maximize or minimize box, CenterParent start position, the expected ClientSize, and its localized texts.